The project doesn't compile because callers use the data and sound APIs in ways the APIs don't support. Some callers pass string-table keys as typed enum values instead of strings. Some skip arguments that most callers leave at the usual value: the shop item level, the gift box close flag, and the audio loop flag. These call sites should build as written, with sensible defaults.

Right now DataManager.GetString takes only a string key. GetShopItemPrice needs an explicit level. StarGiftBab needs m_CloseBox. GameSound.PlayAudio needs bLoop, and its default soundType is eSoundType.SFX, which the enum lacks today. It only has FX and BGM, and the alias SFX = FX is being added alongside. Callers elsewhere probably pass eStringTable values and leave those trailing arguments out, so the build fails.

I could rewrite each call site. Adding defaults and one overload is smaller and leaves existing callers alone. The new GetString overload takes the enum and forwards key.ToString(), so it goes through the same lookup as string keys. That only works if the enum member names exactly match the table keys. The odd spelling "PIOLOT" has to stay as it is for that reason. The defaults I pick are level = 1, m_CloseBox = false and bLoop = false. Adding defaults changes no behaviour for callers that already pass every argument. Tests should check that the enum overload returns the same text as the matching string key. They should also check that the defaulted calls act like explicitly passing 1 and false.